Killing a monster today only gives experience, the treasure drop and, if it carries one, the floor's key. It never leaves blood or a rune stone, even though the floor data defines a blood vial chance. Kills should leave these pickups on the monster's cell so players can heal and collect rune stones in play.

The death handling in MonsterBase gives the hero experience, calls DropTreasure, drops the key when isHasKey is set, and updates the status view. Nothing in it uses GameData.dmsAttribute.bloodVialProb, and rune stones never come from monsters. So BloodItem and RuneStoneMono can only be reached by building them by hand, which is exactly what the current test does. I'll call RuneStoneManager.DropByMonster(this) after the treasure. Then I roll CommonUtils.IsHit against bloodVialProb and, on a hit, place blood the same way the key is placed: DropOnCell on the monster's cell, with a name built by BloodItem.GetBloodObjName from MatrixPos. After that the item gets its MatrixPos set and its occupancy grid set. Naming it by cell lets a test find it with GameObject.Find. It goes in before the key drop so the existing key behaviour is left alone.

Empty cells in MaskGrid also start rolling props through PropPool.RandomGenerateProp. So the test should force PROPS_DROP_RATE and bloodVialProb to 1 and fix the random seed. It should then check that clicking the dropped blood raises hp above 100, and that clicking the dropped rune stone adds one star of that stone's type and subtype.